The generated controller sources in the Tendering.Controllers.Generated namespace carry long lists of using directives that nothing in the files references, such as filters, attributes, exceptions, meta models, view models and select-list namespaces. This clutters the files, hides their real dependencies and produces unused-using noise. The wanted outcome is that each file keeps only the usings it needs, with behaviour unchanged.

In this file the namespace block is Tendering.Controllers.Generated. Its usings include MvcBase.Filters.Action, MvcLib.Attributes, Common.Exceptions, MvcLib.ModelEditing, the two MvcLib.Meta namespaces, Tendering.ViewModels, the SelectListItems namespaces, ExternalIntegration.ViewModels, CommonBusiness ReferenceDataItem, and ProcurementProcedureReporting.Controllers. These are probably leftovers from the generator's template. I plan to drop them and keep System, System.Linq, System.Web.Mvc, MvcBase.Helpers, MvcLib.Controllers, MvcLib.Models, Common, MvcLib, TreeModel, MvcBase, Tendering.Models, ExternalIntegration.Models and ProcurementProcedureProfile.Engine.Mvc. The sibling generated files get the same cleanup. Among them is the ErrorCode alias in one file and the stale "custom usings" block in another, where the START/END markers stay but the block is emptied. Pruning by hand is better than suppressing the warning, because suppressing would keep hiding the real dependencies.

The main risk is a name that only an extension method or an attribute resolves. Deleting a namespace that supplies an extension method, an attribute type or a type the compiler infers gives an error only at build time. It could also change overload resolution quietly if another namespace has a method with the same name. So I need to build the whole solution and run the existing controller tests to confirm nothing moved. The generator template probably needs the same pruning, or the next regeneration brings the usings back. That still needs a look.